When a cycle's excitation table has more rows than its identification output list, the extra rows are still merged into the master excitation table with no matching output. The two master lists then drift out of index alignment, so later lookups by index pair the wrong excitation row with the wrong output. Both master lists should stay aligned row for row.

Today the merge loop binary-searches each cycle excitation row in masterExcitationTableDataList. When the result is negative, it inserts the row at ~insertIndex. The matching idetificationOutputSample is taken from cycleIdentificationOutputDataList only when i is below that list's Count. Past that point the sample is null. In that case the excitation row is still inserted but the output list gets nothing. Every entry after that position is then shifted by one in the excitation list and not in the output list. The existing comment even documents this as intended, but it breaks the pairing.

The simplest fix is to require a non-null output sample before inserting anything. That way both inserts happen together at the same ~insertIndex or neither happens, and the nested null check goes away. I also update the comment.

Rows already present (a non-negative search result) still insert nothing, as before. A test should feed a cycle with more excitation rows than output rows. It should assert that both master lists end up with equal counts and that each index pairs the right rows.